Every TiThermo command class hard-codes its frame-type byte in the constructor, for example 0x7D for execute, 0x7E for ask and 0x7F for response. Some carry comments and some do not. This makes the intent hard to read and the values easy to mistype. Frame types should be referred to by one shared, named definition so the protocol meaning is explicit and consistent across commands.

ExecutePump sets base.FieldFT to the literal 0x7D in both constructors, then sets FieldFC to 0xB6 and FieldPD to 0x05, 0x00, 0x0C. The parameterised constructor then calls Init. The same literal appears throughout the command classes, and the ask (0x7E) byte is also used in UpdateFieldINFO comparisons. A stray typo in any one of them would silently produce the wrong frame type. I want named constants on the shared Const class (FT_EXECUTE, FT_ASK, FT_RESPONSE), and every class should use them instead of the literals.

In this file only the two FieldFT assignments change to Const.FT_EXECUTE. FC and PD stay as literals, because they are specific to each command rather than shared protocol vocabulary. The constant has to hold exactly 0x7D, since the serialised bytes must not change. A test should check that ExecutePump, from both constructors, still reports FieldFT equal to 0x7D, and should check the same for the ask and response values in the other classes.